When a field is created or updated in the administration area, the messages the server sends back never appear. The page script looks for the notifications under a different key than the one the field controller's JSON answers use, so "already exists", update errors and the success confirmation are dropped silently. The administrator gets no feedback on whether the save worked or why it failed. Every field create/update answer, on success and on error, should carry its notifications under the key the page reads, so the messages show again.

In the field management controller, each JSON answer from the create and update paths returns an anonymous object whose list of UserNotification is under the property `notifications`, next to `message` and, on update success, `fieldActionViewModel`. This covers the duplicate-label rejection, the error and AlreadyExist results, the UpdateError result and the final UpdateSuccess answer. The client script probably reads `notification`, so the list never reaches the pop-in even though `message` still drives the outcome. The same kind of mismatch between controller output and script seems to exist elsewhere: the log viewer's archive answer and the browser-extension URL detection answers are being renamed to match what their scripts read.

I prefer to rename the server-side property to `notification` rather than edit the script. The script is the consumer, and other views may share the same notification-display helper, so changing the server keeps every caller consistent. I rename only the key and leave the value as the full list. `message` values (AlreadyExist, UpdateSuccess and the other enum names) keep their current spelling, and `fieldActionViewModel` stays on the success answer. Every return in these branches needs the same rename. If I miss one, that error path still fails silently, so I check all five. Other answers in this controller that still use `notifications` need a look against their scripts too.

A test should call the create and update actions through the controller, including a duplicate-label case, read the JsonResult value by reflection, and assert that a `notification` member exists and holds the expected UserNotification type ("error", "info" or success) with a non-empty message. It should also assert that `message` equals the matching enum name.